Running under Mono, the image geolocation lookup never finds the GPS coordinates in JPEGs that clearly carry them, so tagged photos come back with no location. Location should come out of the photo's EXIF GPS tags on Mono too, because callers depend on geotagged uploads being placed.

Right now DetermineLocation decodes the base64 image into bytes, wraps them in a MemoryStream, builds a Bitmap from that stream, and looks through PropertyItems for the latitude and longitude IDs and their reference IDs. My understanding is that Mono's libgdiplus fills in EXIF property items only when the bitmap is loaded from a file path. A bitmap built from a stream therefore has no GPS items, and the method returns null even for tagged photos. I can't patch libgdiplus, so the fix is to write the bytes to a file from Path.GetTempFileName() and open the Bitmap from that path.

The temp file has to be removed in a finally block. That way it is cleaned up on the early return with a location, on the null path, and when Bitmap throws on bad data. The using around the Bitmap sits inside the try, so the image is disposed before File.Delete runs. The tests should cover two things. A JPEG carrying an injected GPS IFD (N and W refs) should give signed decimal degrees. A plain JPEG should still give null.